The input layer keeps held keys only as a set, so a key is either present or absent. Each key should carry an explicit pressed or released state that input lines can set directly. The host's header comment also pins the scene count at four, which should not be stated.

Right now the "space" input line calls Input.Keys.Add(KeyCode.Space) when the second word is "1" and Input.Keys.Remove otherwise. Membership in the set is the only state. I want Input.Keys to map each KeyCode to a bool, so the host just assigns words[1] == "1" to the Space entry. That turns the branch into one assignment and records an explicit false on release. This probably helps code that compares states between frames. Any value other than "1" still counts as released, as it does now. A release for a key that was never pressed now writes a false entry, where Remove did nothing before.

Whatever reads Input.Keys, probably a GetKey-style check, still needs a look. It has to switch from a Contains test to a lookup that defaults to false for missing keys, or it will throw or misreport. I'm also taking the fixed scene count and the "editor's" wording out of the header comment. A test should check that "space 1" makes Space held, that "space 0" afterwards clears it, and that "space 0" with no earlier press leaves Space not held without error.